The pixel-size calculations in the drawing setup put a float cast on every operand, which makes these short formulas hard to read. I want the casts cut back to what the arithmetic needs, so each line reads as a plain ratio. Every rounded-up pixel value must stay exactly the same, because the coordinate and draw-area setup that follows depends on these sizes.

Each of the six Dw* sizes is computed the same way. A touch-panel unit count (PathWid, FrameWid or FingersInt) is multiplied by the form's Height or Width, divided by TpHeight or TpWidth, and then rounded up with Math.Ceiling. Today every operand carries its own float cast, so each line has three casts and extra parentheses around this.Height or this.Width and TpHeight or TpWidth. Only the first cast matters. Once the left operand is a float, C# promotes the remaining int operands to float at each step. The multiply still happens before the divide, so the result is unchanged, and the comment's example of 100 * 1080 / 4096 rounding up to 27 still holds. I am keeping the cast on the first operand rather than dropping all of them. Without it, the expression would use integer multiply and divide and truncate the quotient before Math.Ceiling sees it, which would break the rounding.

The other drawing form computes its path and interval widths with the same redundant pattern, so I am tidying it in the same way to keep both consistent. Height, Width, TpHeight and TpWidth are probably ints. If any of them turns out to be a wider type, the promotion changes, so I still need to check their declarations. The requirement that TpWidth and TpHeight be nonzero does not change. A useful test would check the documented examples and a few exact-ratio inputs and confirm that every Dw* value matches what the code produces today.